When a lighting trigger fires, the lightmap blend goes wrong in three ways. First, every slot except the first is lost, so scenes with more than one lightmap go dark in those areas. Second, each frame of the blend leaks textures, and a long blend leaves hundreds of them alive. Third, re-triggering during a blend, by entering again or pressing space, starts a second blend on top of the first. The blend should touch only slot 0, keep the others, leave no extra textures behind and never run twice at once.

Right now LightmapTransition builds a fresh one-element LightmapData array every frame and assigns it to LightmapSettings.lightmaps. That throws away every slot past 0; the comment above it even admits it. Each frame also renders into two RenderTextures and reads them back into new Texture2D objects. The render textures are never destroyed, RenderTexture.active is left pointing at the last one, and the blended Texture2Ds from the previous frame are simply dropped when the array is replaced. At 60 fps with a duration of 5 that is roughly 300 frames of garbage.

My fix is to clone the current lightmaps array and overwrite only index 0, so the other entries keep their original objects. After ReadPixels and Apply I clear RenderTexture.active and destroy both render textures. Before assigning the new array, I grab the old slot 0. Once it is swapped out, I destroy its near and far textures, but only if they are not m_lightmapNearOriginal or m_lightmapFarOriginal, since those belong to the scene. Both textures the blend reads from could be tracked by identity instead, but checking against the originals is simpler and covers the first frame too.

Starting the coroutine from OnTriggerEnter and from the space key can stack two blends that both free each other's textures. Calling StopCoroutine with the same string name before each StartCoroutine avoids that, because string-started coroutines are stoppable by name.

The test should seed two lightmap slots and check three things: slot 1 is the same object after the blend, the Texture count is the same before and after a run of frames, and the lightmaps array stops changing once blend reaches 1.